The mail-sending tests call `Queued(title)` twice inside a single assertion, once for `SendStatus` and once for `SmtpConfig`. Each call can read a different queued row. The assertions should check both fields on the same queued mail so that a failure points at real behaviour.

In both tests, the one that loops over senders and the one that stores only the "another" sender before calling `MailHelper.SendMailCommon`, the expected array is compared against `new[] { Queued(title).SendStatus, Queued(title).SmtpConfig }`. That looks up the queued mail twice. It probably queries the store each time, which is wasted work. It also means the two values are not guaranteed to come from one record, so the check does not really describe the state of a single mail.

I'm pulling the lookup into a local `row` and reading both fields from it, while keeping the single `Assert.Equal` over the two values. Asserting each field separately would lose the paired comparison, so I'm not doing that. The expectations stay the same: "Create" with `sender.Key` on success, and "Fail" with null when sending fails. A similar cleanup in the key-seeding test drops a repeated `KeyAttribute` property lookup in favour of the `key` property it already found.